When the mouse moves quickly, the camera's vertical look can go past its pitch limits. A single large mouse movement can push the camera beyond the allowed angle, and possibly over the top or under the bottom. Pitch should never leave the configured minimum and maximum, however fast the mouse turns.

Right now the pitch clamp only works near a limit. `max_y` and `min_y` become true when the mouse pushes toward a limit and the camera is already within `limit` (12 degrees) of it, and then pitch snaps to the limit. If the camera is farther away than that, the else branch just subtracts `MouseYAxis * speed` from `localEulerAngles.x` with no bound. So a fast turn that covers more than that window in one frame skips the snap entirely and overshoots. The raw value is also in 0..360 space, so comparing it directly against `minY`/`maxY` would not work.

I'll keep the snap logic. In the else branch I'll turn the new angle into a signed value with `Mathf.DeltaAngle(0, …)`, so 350 becomes -10, and then clamp it with `Mathf.Clamp` to `minY`..`maxY`. This assumes `minY` and `maxY` are given in signed degrees with `minY` less than or equal to `maxY`, and I still need to check how they are set. The signed result probably gets written back to the camera as a negative Euler x, which Unity accepts. I'll also add a short note to the comment. A test should check three things: a large single-frame delta ends exactly at the limit, small movements are unchanged, and angles near the 0/360 wrap behave correctly.